The sensor classes do not agree on which failure reason they report. Some report a sensor-init failure as a "malfunction" and others as "init failed". A missing property is called "doesn't exist" in some places and "not exists" in others. The read-only minimum report interval property is keyed under a shortened name. Callers that branch on the failure reason or look up the property key have to allow for every spelling. The light sensor, like the others, should report one consistent set of failure reasons and property keys, so that clients can handle errors and properties the same way for every sensor.

In the light sensor, initialisation wraps the sensor lookup in a try/catch. Both a thrown exception and a null `_sensor` end in a `WinRTApiException` with `WinRTFailureReason.SensorMalfunction`. The property getter's default branch throws with `PropertyDoesntExist`. The setter's default branch, and its catch-all for non-WinRT exceptions, throw with `InvalidPropertyValue`. The read-only list exposes the minimum interval under `ReadOnlySensorProperty.MinReportInterval`. Another sensor in this area uses `SensorInitFailed` and `PropertyNotExists` for the same situations. The failure reasons have drifted apart from class to class, which is the actual problem.

I am moving every sensor onto one naming scheme for failure reasons. Both init-failure paths become `SENSOR_INIT_FAILED`. An unknown property on read becomes `PROPERTY_NOT_SUPPORTED`. Both invalid-value paths in the setter become `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`. The read-only key becomes `MinimumReportInterval`, which matches the `MinimumReportInterval` member it reads from. I considered keeping the old members as aliases, but that would keep the ambiguity the task wants gone. Renaming in place means the compiler flags every stale reference, which is what I want across the sibling sensors.

Each old value maps to exactly one new value, so the kind of error reported at each throw site stays the same; only the name changes. The `catch (WinRTApiException)` clause still rethrows before the general catch, so a reason already chosen inside the switch is not overwritten by the value-type reason. Some sibling classes behave differently: one reports an unknown property in its setter as nonexistent, while this light sensor reports it as an invalid value. I am leaving that as it is here and only renaming. While in the reading handler, I am also writing the record's data as `new double[]` instead of relying on array type inference. Since `IlluminanceInLux` is a float, this widens the value and builds a `double[]` where inference would have built a `float[]`. It states the element type that `SensorRecord.Data` expects.

The enum definitions for `WinRTFailureReason` and `ReadOnlySensorProperty` have to change together with this file. Every other sensor class, including the gyrometer, the orientation-type sensor and the non-inherited sensors, needs the same mapping. Anything that switches on these values still needs a look: serialisation, client-side handlers, tests and UI strings. Any persisted or transmitted reason name probably changes as well, and whoever consumes it has to accept the new spelling.

Tests should cover four cases. When the sensor lookup yields null or throws, `SENSOR_INIT_FAILED` is reported. Reading an unsupported read-write property gives `PROPERTY_NOT_SUPPORTED`. Setting a bad value gives `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`, and the original exception is kept as the inner exception when one was caught. Finally, the property list carries the `MinimumReportInterval` key, with its value formatted using the invariant culture.